Three kinds of play button (missions, training and the championship match) each repeat the same steps: spend one energy, pick the mode, and load the game. The copies are already written in different ways and could drift apart. All three should share a single start-game path, so a change to energy cost or loading applies to every mode at once.

At present the mission buttons go through a play lambda that takes a Mission. It consumes one energy, calls manager.PlayMission and then loader.LoadGame. The training button and the playMatch action each write out the same sequence inline, calling PlayTraining or PlayChampionship instead. The shared part is "consume energy, then something mode-specific, then load". The current play lambda cannot serve training or the championship, because it is typed on Mission. I also prefer not to add a helper for each mode.

My plan is to change play so it takes a UnityAction that performs the mode selection. Each button then passes a small closure: PlayMission(m) for each mission, PlayTraining(training) for training, and PlayChampionship(championshipMatch) for playMatch. The order stays the same: energy is consumed first, then the mode is picked, then the game loads. Inside the foreach, m is captured per iteration, the same as the button already captures it today. A test should press each button and check that energy drops by exactly one, the correct manager method runs with the right argument, and LoadGame is called.